Event selection in the Events class still relies on hard-coded tuning values. When the player clicks the eliminate or bribe redeem, the random event roll spans a fixed range above the click value (10 for eliminate, 5 for bribe). The "nothing happens" fallback also sets the deadline to a literal 0. Designers balancing the game cannot adjust these from the central parameter set the rest of the game uses. These values should be tunable in that same place, and current gameplay should stay exactly as it is.

Today, when pEliminateClicked is positive, aCurrentEliminateValue is drawn with Random.Range(pEliminateClicked, pEliminateClicked + 10). When pBribeClicked is positive, aCurrentBribeValue uses + 5 instead. Both values are then passed into the matching select function. In four separate switch statements, the default "nothing happens" branch sets aDeadLine to 0. These are exactly the kind of magic numbers that are being moved into Parameter elsewhere. Competitor, Weapon, GameLoop and Nation are all getting named constants for thresholds like the minimum weapon interest, the WMD type and agent states.

I'll refer to Parameter.ELIMINATE_EVENT_INTERVAL, Parameter.BRIBE_EVENT_INTERVAL and Parameter.EVENT_NONE_DEADLINE instead of the literals. I'll use one shared deadline constant for all four default branches rather than one per branch, because they all mean the same thing: no event, no deadline. Splitting them would invite drift.

The constants need to be defined in Parameter with the current values: 10, 5 and 0. That file still needs checking to confirm the names are free. These arguments go to Random.Range, so the types matter. With int arguments the upper bound is exclusive; with floats it is inclusive. The interval constants must keep the same numeric type as pEliminateClicked and pBribeClicked, or the roll range quietly changes. EVENT_NONE_DEADLINE must match aDeadLine's type as well. A test should pin down three things. Rolls stay within [click, click + interval) for the existing values. An unmatched event number still yields a zero deadline. The later pEventNumber > 16 checks behave as before.